Every place that opens the techno (speeds) dialog has to cast the CAMDocument to object before passing it in. This happens in the host entry point and in the tests. It hides the real parameter type and is easy to get wrong. Callers should be able to pass a CAMDocument straight to TDM2CAMTechnoDialog, the same way TDM2CAMToolDialog already accepts one.

Today the callers write `new TDM2CAMTechnoDialog((object)document)`. That is true in the host's "speeds" branch, in the test helper ShowTechnoDialog, and in HostCallbacksGiveThePartMaterials. The cast suggests the constructor takes a loosely typed argument, or that an overload has to be disambiguated, while the tool dialog next to it takes the document directly. The cast adds nothing for the reader, and the constructor probably has to downcast internally. I want the constructor to accept CAMDocument, so callers pass `document` or `OpenPart()` without a cast. I could keep an object overload and add a typed one, but that would leave the cast still compiling against the object one.

The constructor change itself is in the dialog's own file, and I still need to search the project for other `(object)` call sites. The tests should keep passing unchanged apart from dropping the cast. The material-callback test in particular should still check that GetPartMaterial1 through GetPartMaterial3 work, including the one that throws, once the dialog is built from a typed document.